Channel protection settings have no way to remove operator status from users who gain it without being recognised. The host-based and mass nick-change flood checks also cannot be switched on or given a trigger count, because they only carry a window and actions. Add these options so operators can configure those protections.

The protection profile model already has a window in seconds and an action chain for host nick floods and for mass nick floods. What it lacks is an enabled switch and a count threshold for each, so those checks cannot be turned on or tuned. The single-nick flood has a full set of settings, and I'm copying its pattern. HostNickFloodEnabled and HostNickFloodCount (default 4) match NickFloodCount. The mass check needs two thresholds, a total change count (default 6) and a distinct-users count (default 3), because one user changing nick repeatedly is not a mass flood. I'm also adding DeopUnrecognizedUsers, documented like the neighbouring flags.

Every new boolean defaults to false, which keeps existing profiles unchanged when they are deserialised. The detection code, the settings UI and probably the default-profile copy logic for channel overrides still need a look so these values are read and saved. Tests should check the defaults, a JSON round trip, and that old profiles without these fields load with the flags off.